The scheduler tests that tap or drag on a timeline view each work out how a point on the page maps into the shifted timeline layout. They subtract the page's frame, the layout's frame and the layout's translation, and every test writes this out again inline. One drag test keeps its own local helper for it. The copies are long and easy to get subtly wrong. If the mapping ever needs adjusting, each copy has to be found and fixed by hand. I want one shared way for these tests to map a page point the way a platform maps a touch, with no change to what the tests assert.

At present three places in the scheduler tests map a page point into the timeline layout. The timeline tap test works from `shown.Center`. The late-booking tap test works from `booking.Center`. The timeline drag loop uses a local function `Mapped` that closes over `timeline` and `timelineLayout`. All three compute the same thing. They offset the point by minus the page's `Frame.X`, the layout's `Frame.X` and the layout's `TranslationX`, and do the same on Y. The point is then handed to `OnTap` through `ITapGestureListener`, or to `Drag`. The formula is identical in each place. Only the page and layout variables differ.

I'll lift this into one static local function, `IntoTimeline(IView page, TimelineViewLayout layout, Point point)`. It goes at the end of the enclosing test method so that all three call sites can reach it. I'll give it a short comment saying it maps a page point the way a platform maps a touch. Then I'll drop `Mapped` and replace the inline expressions. The helper takes the page and layout as arguments instead of capturing them. Capturing would tie it to one pair of variables, while the callers pass `page`, `timeline` and `late` with their own layouts.

A helper inside the drag loop can't be reused by the later tap on `late`, so it has to sit at method scope. A class-level helper would also work. Keeping it local keeps it next to the only tests that use it.

Typing: `shown.Center` and `booking.Center` were cast to `Point` before `.Offset` was called. Passing them straight as a `Point` argument needs an implicit conversion, which `Point` casts elsewhere suggest exists. That is worth confirming when it compiles. The drag call still wraps `((Point)at).Offset(120, 0)` itself before mapping, so the 120-pixel move stays in page space as before.

The change touches only how points are computed, never the assertions. The tests should pass unchanged. `tapped` should still equal `standup` and `lateTapped` should still equal `show`. The drag should still leave `StartTime` untouched on a zero-length drag, and should move to `moved` and `moved.AddMinutes(90)` after the 120-pixel move, with the same event sequence. Alongside this, the drag handler's subtraction width is being computed once and reused for both the threshold and the dragging point. The drag assertions are exactly what should confirm that still lands on the same times.